The pages that load the site's meta settings from Manager.xml do not agree on a name for the returned list (imglist, node, xMLs). The code reads site settings, not images, so the names mislead. The list should have one clear, consistent name everywhere, with no change in behaviour.

Today this page's load code asks HandlXML.GetNode for the entries of Manager.xml and stores them in a local called imglist. It then reads entries 0, 1 and 2 by position to build the title, keywords meta tag and description meta tag. The name imglist matches the ImageXML type, but these entries are site settings. Other pages read the same file into node or xMLs. I'm renaming the local to nodes here and in the sibling pages so the same data has the same name. The settings bind page also reads indices 3 to 5 and gets the same rename.

This is a pure rename. The file path, the index positions and the string building stay the same. In one admin page I'll also rename the messageType, applicationType and resumeType counts to names ending in Num, because they hold counts, not types. There is no new behaviour to test, so a build plus loading each page to check that the title and meta tags render as before is enough.